The AI only disbands units that have lost men, so when command power runs short it cannot free power from intact units it is allowed to disband. The attack action then keeps asking for a disband that cannot happen. Disbanding should consider every unit the director may disband, weakest first. Attacks should plan around that, and pick another wave when too few units can be disbanded.

Right now DisbandUnitAction builds its candidates from UnitsOnField. A unit qualifies if it is not already disbanding, lacks NoCommand, passes m_director.CanDisband, and also has AliveAtomCount below InitialAtomCount. That last check means an intact unit is never a candidate. It is a second rule on top of CanDisband, which should be the one place that decides which units may go. I am dropping that check and keeping the other conditions. The summary comment changes to match: any disbandable unit, weakest first.

AttackAction has to agree with this. Its affordability should count the disbandable units as command power that can be freed. NextActionType should return None, with no reevaluation, when there are fewer disbandable units than NumUnitsNeedingDisband, so the director picks another wave. Tests should pin down two cases. Marching units are not disbanded, so attack yields None. Once the samurai stop, the score is full and the next action is DisbandUnit with reevaluation. Separately, standing intact units are now candidates, weakest first.